The SERVICE_TYPE constant on the provider variable container interface is declared but never assigned, so it is always null. Anything that looks up or registers the provider variable processor service through that constant gets nothing back. It should carry a real service type that links the container interface with its description types, as the other service interfaces now do.

Today IProviderVariableContainer declares `new static readonly ServiceType SERVICE_TYPE` with no initializer. The `new` modifier hides the SERVICE_TYPE inherited from ISystemService, and the comment says callers must name this interface to get the provider-container type. Because the field is never set, those callers get null. The same gap existed across many service interfaces, including customer exits, command interpreter and resolver, design time, query service relation and master data exit. I'm fixing this one the same way they were fixed: an inline initializer calling ServiceType.create with a name, the service interface class, the description interface class, and the concrete description class, each obtained through ikvm.runtime.Util.getClassFromTypeHandle.

For this interface the name is "BICS_PROVIDER_VARIABLE_PROCESSOR". The concrete description is ProviderVariableContainerServiceDescription, which lives in the impl namespace, so I qualify it fully. An inline initializer keeps the value beside the declaration and avoids a separate static constructor. I need to check that the name does not clash with other registered types and that create does not depend on state that may not be ready when the interface initializes. A test should confirm that SERVICE_TYPE is non-null, has the expected name, links the right classes, and is a different instance from ISystemService.SERVICE_TYPE.